Screen 3 (브레인 ASP) does not yet carry inpatient prescriptions (idam) into the target jy table, even though outpatient prescriptions are being carried over. A converted inpatient stay should get its jy rows: any discharge‑medicine dispensing fee first, then the prescriptions in source order, numbered from 1 for each treatment (jr). Re-running the job must not leave stale or duplicate rows. The month-by-month split of long inpatient disease periods must produce correct yyyyMMdd dates whatever the machine's regional date format is. The Left/Right string calls in this form must also work correctly inside the form.

Today this form converts inpatient disease rows (idis) into js, walking month by month from the start date. Nothing turns the inpatient prescription table into jy. The outpatient side is getting the same kind of conversion for odam. It uses the shared damJyRecordSetting helper and the calculation object loaded through DllReflection from "pelnodexCalculate.dll". The inpatient path should match it, so both produce jy rows the same way.

The month loop has a fragile step. DateAdd returns a Date. Passing it straight to Replace turns it into a string in the current culture, and stripping "-" only gives yyyyMMdd when that culture happens to write dates as yyyy-MM-dd. Elsewhere the result could carry slashes or a different field order. Then the Left(dd, 6) comparison against strdupYmd, and the "01" day suffix, go wrong, which could end the loop early or never. Formatting the Date explicitly with "yyyyMMdd" removes the culture dependency. The 6-character month comparison and the reset to day 01 stay as they are.

Inside a Form class, bare Left and Right probably resolve to the control's integer position properties rather than the string functions. That would explain calls like Left(jsR.skCode, 3) not behaving. I will qualify every such call as Microsoft.VisualBasic.Left or Right rather than rename anything. Strings.Left would also work, but the full qualification makes the intent plain.

For the new inpatient conversion, the caller walks source rows that can share one jr. So the function takes the previous jr number and the running jy number ByRef. When jrR.Auto differs from lastJrNo, it first calls jyDateDelete for that jr. That keeps a re-run from doubling rows. It then resets Dup to 0 and, if bjR.Teyakilsu is above 0, sets jrR.teChongto and calls tewonTalmeroInsert so the discharge fee comes first. It then records the new jr number. After that it selects idam rows matching hid, cham, in_date, date, tprt and dctr, ordered by idam_cnt. Each value has its single quotes doubled, inline with Replace rather than through the msText helper the outpatient code uses. A row that damJyRecordSetting rejects is skipped without taking a number. Otherwise Dup goes up by one and is copied into jyR.Dup and jyR.mIlto before jyTableInsert. A missing prescription set returns False, but only after the delete and fee insert have run. So a jr with a discharge-day count and no prescriptions still gets its fee row. The caller should know that.

Edge cases need care. The caller must start lastJrNo at a value no real jr has, or the first jr never gets its delete and numbering reset. Consecutive rows of the same jr must keep the same Dup variable, so numbering continues across them. The callers, and whether tewonTalmeroInsert advances Dup itself, still need a look. The code that sets ibwonStartH also switches from "cspCalculate.dll" to "pelnodexCalculate.dll", which this function assumes is deployed.

Tests should pin several things. An inpatient source with two prescription rows under one jr yields jy rows numbered 1 and 2 in idam_cnt order, with mIlto equal to Dup. A nonzero Teyakilsu puts the fee row ahead of them. Running twice leaves the same rows. A disease period crossing a year boundary splits into monthly js rows with dates like 20xx0101. That last check should hold under a culture whose short date is not yyyy-MM-dd.